On the single-player result screen, the 2nd- and 3rd-place rewards are looked up from the saved "Race Number" preference rather than from the race this window is showing. If those two values differ, the player gets the wrong race's campaign reward. Rewards for every rank should come from the same race.

When the player finishes 2nd or 3rd, the reward calculation calls AutoXmlParser.Instance.getXmlAttributeIndexItem on the "campaign" table with PlayerPrefs.GetInt("Race Number") as the index. The window already has nRaceNumber in scope. The other rank branches probably use that value, so these two places are the odd ones out. That value and the stored preference are not guaranteed to match. The preference could be updated, advanced or left stale by other flows, and then a 2nd- or 3rd-place finish would read the "2nd" or "3rd" attribute of a different campaign row than the race just run.

I could sync the preference before the window opens. It is simpler and less fragile to make the window use its own race number everywhere, so I am switching both lookups to nRaceNumber. Later steps such as the handling-based adjustment are untouched. I still need to look at how nRaceNumber gets its value, and check whether anything else in this window reads "Race Number" directly.

A test should finish a campaign race in 2nd and in 3rd while the stored preference holds a different race index. It should check that the reward equals the "2nd" or "3rd" value of the race actually run.